The calculated-fields drag handler and the other screens that use PositionDataTreeItemMappingType and PositionDataFilterMappingType still refer to old member names and import RSTranslatorControllerStateDO as if it were a namespace, so they no longer compile. They need to build again against the renamed enums and the state type.

RSTranslatorControllerStateDO is probably a class that holds nested types, not a namespace, so a plain using directive no longer resolves. It has to become using static, or every nested type would need a qualified name. The single using static line keeps each call site short, and the sibling files take the same approach. In this form's mouse-down handler, a single left click on calcFieldsDataGrid passes PositionDataTreeItemMappingType.CalculatedFields to HandleDragDrop. The enum now names that member CalculatedField, the same name the filter grid's DragEnter and the mapping dialog use. Meaning stays the same: a drag from the calculated-fields grid still counts as the calculated-field mapping type.

The e.Clicks == 1 guard stays, so a double click still opens the editor. Other files need the same rename, for example InputColumn, InputDatasetColumn, LookUpRule and Empty. Some doc comments mention the old names and should be updated too. A test should check that a drag from this grid sets the CalculatedField type, and that the filter grid's DragEnter then leaves the drop effect at its default and does not set Copy.